One of the server stream tests runs its session-cancel scenario twice: once with the client holding a permission request, and once with it holding a write. It asserts on the `$/cancel_request` notification only in the write case. The permission case adds little beyond that, and the test is harder to read than it needs to be. I want a single plain test for the held-write case that always checks the cancel notice names the held write's JSON-RPC id.

Today `Session_cancel_ends_the_turn_cancelled_while_the_client_holds_a_request` is a `[Theory]` with two `InlineData` values, "session/request_permission" and "fs/write_text_file". Both cases prompt with a Write tool call and assert that `stopReason` is "cancelled". Only when `held` is the write method does it find that frame's `id`, wait for `$/cancel_request`, and check that its `requestId` matches. So the permission case only repeats the stopReason check, and the branch on `held` makes it unclear what each case really proves. I'll turn it into a `[Fact]` named for the held write and keep `held` as a local constant, since it is still used to find the frame.

With the branch gone, the id lookup and the `$/cancel_request` assertions run every time. The comment about the id following the permission request's still holds, because the flow likely still asks for permission before the write, so I'll keep it. The test must pin down two things: the turn ends with stopReason "cancelled", and exactly one `$/cancel_request` arrives carrying the held write's id. I'm not sure whether cancelling while a permission request is held is covered elsewhere. It probably should be, so I'll check for a separate test before dropping that case here.